The commit-parsing code in Arq5Commit, along with a few similar spots elsewhere, is full of redundant casts. There are typed nulls such as (Arq5Commit)null, (BlobKey)null and (DateTime?)null, a (BlobKey) cast on a value that is already a BlobKey, and temporary DateTime locals that are used once and then dropped. This noise makes the careful stream-alignment logic harder to read and review. I want the code cleaned up so it reads plainly, with behaviour exactly unchanged: same parsing, same errors, same results.

The reader method returns a nullable reference, so returning (Arq5Commit)null when the ten-byte header read fails or the version is too high says nothing more than a bare null. Other failure paths in the same method already return a plain null. The same holds for initializing theParentCommitBlobKey with (BlobKey)null and creationDate with (DateTime?)null. The cast of theParentCommitBlobKey to BlobKey in the constructor call is a no-op because the variable is already declared as BlobKey. None of these casts picks an overload or changes a type, so dropping them cannot alter which constructor is chosen or what is returned.

I keep the (DateTime)creationDate cast in the constructor call. That one is a real nullable-to-value conversion, and it would not compile without it. It also keeps the existing behaviour if DateIO.Read leaves the value null. For the same reason I leave the stream reads, the parent-loop alignment and the version check alone.

The same tidy-up goes elsewhere. In ThinBackupRecords I pass DateTime.UtcNow inline. In the next-backup scheduling code I use DateTime.MaxValue.ToUniversalTime() directly in both places, so the sentinel is still built the same way in each spot. For the object-lock expiry I compute DateTime.UtcNow.AddSeconds(...) inline. I also drop the (byte[]) cast on keySet.DerivedEncryptionKey, which probably already is a byte[]; I should confirm that before removing it. Tests should pin down that parsing a valid commit, a truncated header and an over-version header gives the same results as before.